The tool tests check cell values by reading the DataTable behind dataGridView1 instead of the grid itself. Because of that, they would not notice if the grid stopped showing the data the user actually sees. The assertions should check what the grid shows, so the tests stay meaningful if the data binding changes.

Right now the test casts main.dataGridView1.DataSource to a DataTable and asserts that sheet.Rows(2)(0) is "12" and sheet.Rows(1)(0) is "Ink" after each ClickCell. That checks the backing data, not the grid. It also depends on DataSource staying a DataTable. The related main-window test does the same with table.Rows(1)("Units"). I want both tests to read main.dataGridView1.Rows(n).Cells(...).Value, which is what the user sees. The row and column positions stay the same, so the expected values stay the same. With that, the local sheet variable in the tool test is no longer needed.

One edge case is the new-row placeholder. If AllowUserToAddRows is on, the grid's Rows.Count includes an extra row. In the main-window test I plan to assert that dataGridView1.Rows.Count equals 2, the same as the table's row count, and that still needs a check against the grid's settings. The Form5 disposal assertion and updateCheck stay as they are.